The test that scans a licence plate the form should refuse uses LP0006. Another test receives that same plate into a purchase order, so the result probably depends on test order. The refusal test should use a plate no other test touches and pass reliably.

Today the test assigns LP0021 to line 10000. It then scans LP0006 through `form.Controller.HandleBarcodeWorkflow`, answers the dialogs with `choose` and then OK, and expects the second dialog text to say "LP0006 holds item 1000". Finally it checks that line 10000 still has LP0021 and line 30000 has none. A separate test also scans "%LP%LP0006" into a purchase order and asserts that the usage is recorded. Once that runs, LP0006's state probably differs. The refusal dialog may then read differently or not appear, and the assertion on `refused[1]` breaks or the dialog sequence goes out of step.

I could reset LP0006 between tests, but giving this test its own plate, LP0401, is simpler. The test then owns its data. I still need to confirm that LP0401 holds item 1000 in the test data and that no other test uses it. The message assertion must switch to "LP0401 holds item 1000". The check that LP0021 stays on line 10000 and line 30000 stays empty remains the same.